C2DObject carries a lot of throwaway ceremony. Its constructors fetch the graphic manager into a local only to call it once. GetPosition, GetInf and GetSup each declare a temporary vector, assign it and mutate it step by step before returning it. The class should read as plainly as the arithmetic it performs, with identical behaviour. This matches the tidy-up going on across the other game classes, so future edits are easier to review.

Both C2DObject constructors store GetInstance() in a local named Graphic_mgr, use it once for Create2DQuad, and drop it. The only difference between them is whether a texture name or a Texture2D is passed in. GetPosition builds the world position in three statements when there is a parent: it declares pos, assigns m_Parent.GetPosition(), then adds m_v2Position. GetInf and GetSup copy GetPosition() into temp, apply -= or += of GetSize() * 0.5f, and return temp. None of these locals is reused or inspected, so each can collapse to a single return or assignment expression.

I keep the exact operations and their order: the parent position plus the local offset, and position minus or plus half the size. Vector2 is a value type, so writing it inline changes nothing about aliasing or mutation. The else branch of GetPosition stays as it is. Another class in the same namespace has the identical parent-position block, and I give it the same treatment so the two copies stay in step. I don't pull that logic into a shared base here; that would be a structural change rather than a cleanup. The cases worth pinning down are a root object, where there is no parent, and a nested one. For both, a test should check that GetInf and GetSup come out symmetric around GetPosition and that the parent offset is applied.